In GameController's CreateBar, a local variable has the same name as a field, topBar, and hides it inside the method. Anyone reading or editing CreateBar can easily mistake which one is meant, and the comment even admits the clash. I want the local renamed so it no longer hides the field. The method's behaviour stays exactly as it is.

CreateBar looks up the most recently created bar with GameObject.Find("Bar" + barLevel). It stores the result in a local called topBar, and that name hides a class field of the same name. The existing comment says so outright. If the local is non-null, the method places a new bar at a random x between -3 and 3, one distanceBetweenBars below the found bar's y, and instantiates barPrefab there. Only the name is the problem. Inside this method any mention of topBar resolves to the local. A later edit that means the field would quietly use the local instead, or the reverse.

I'll rename the local to lastBar, which fits what it holds: the bar created last, found by the current barLevel. I'll also update the null check and the position calculation that use it. Renaming the field instead would reach other code that I haven't checked, so keeping the change local is the smaller step. The block comment can drop its note about the hiding. The Find call, the range, the spacing arithmetic and the Instantiate call all stay the same, so bar placement doesn't change. A quick playthrough should show new bars still stacking below the previous one.